In the method that builds a head avatar from the "Prefabs/DHead/DHead_" prefab, the instantiated object sits in a generic local called `obj`. That makes the code harder to read next to its `ske` and `mesh` lookups. Give it a descriptive name so readers can see what it holds. Behaviour must stay exactly the same.

The method builds a resource path from `head_id`, loads it with `ResourcesEx.LoadResourcesOrLocal`, casts it to `GameObject` and instantiates it. It then parents the instance under `parent`, zeroes its local position, sets a unit scale, activates it and names it after `head_id`. Inside the try block it fetches the `SkeletonAnimation` and `MeshRenderer` components and sets the sorting layer, the sorting order and the looping "icon_animation". All of that runs through a local called `obj`, which says nothing about what the object is. Renaming it to `avatarHead` makes the intent clear at every use.

This is a pure local rename, so every reference in this scope has to change together: the transform calls, the `SetActive` and name assignments, and both `GetComponent` calls. I still need to check the rest of the method below the animation call for any remaining `obj` use, and make sure no other local here already has the new name. Nothing outside the method can see the local, so no other files are affected. There is no new behaviour to test. A compile and a quick check that the head still shows with its animation is enough.